The timer scene sets up the esports job timer by hand after the story exists, calling its initialisation from outside. That is not how a real scene gets its timer. The timer should be wired to the story the way the game itself wires it: the story hands itself to the scene's timer as it wakes. That way this harness exercises the real path.

Right now Timer builds the story through StoryScene<EsportsStoryDLC>. After that it creates an inactive "Job timer" panel under CommonUI and adds a JobTimer whose setup callback calls Initialise(dlc) directly. The story never knows about its timer. Nothing checks that the story's wake-up reaches the timer, so the harness bypasses the path it should test. The story is gaining an m_jobTimer field, and its Awake now calls Initialise(this) on it when set. The harness should therefore build the panel and timer inside the setup callback passed to StoryScene and assign them to s.m_jobTimer. I assume that callback runs before the story's Awake, but I still need to check that in StoryScene.

I keep panel and timer as locals assigned inside the lambda. The code after the call, which sets up the UI children and the serialized fields, goes on using them. Keeping the panel inactive should mean JobTimer does not wake before it has its story, though the order of JobTimer's own Awake needs a look too. The guard on m_jobTimer covers stories with no timer. A test should pin down that the timer is initialised with the same dlc, exactly once. It should also check that FreezeTimers, which is set after construction, still takes effect.